Collecting a rural property title from the Tesorería consultation screen has no test coverage. Urban collections are tested, but the consultation helper always opens as urban, so the rural path cannot be driven at all. On MySQL, the queries that build the combined type-plus-cadastral key concatenate with "+", which MySQL treats as arithmetic, so that key comes out wrong there. I want rural collection to work on MySQL and a test that pins the charged total, which depends on the month: paid by dividends early in the year, yearly later on.

The test helper Consultar opens a CatTes_Consulta (by default a CatTes_ConsultaUnica), sets tipoReporte, and hard-codes PredioUR to "U". Because of that, no test can reach the rural branch. The simplest way to extend it is an optional predioUR parameter that defaults to "U", so existing callers stay unchanged. A second helper just for rural would duplicate the search and accept logic.

The rural flow opens CatTes_TituloRural first. Its print button leads to CatTes_Titulo, and that print runs the actual collection. Dialog prompts come up along the way, which I answer Yes and then No through Responder. My reading is that the choice between annual and two-dividend payment depends on the month, so the expected total must follow the same rule. From May (Now.Month >= 5) the charge is the plain 47. Before that, both dividends are charged with the discount or surcharge that Clas_Titulo.CalcularDescRec gives for 40/47 "RURAL" on today's date, rounded to two decimals. Computing the expected value through the same class keeps the test valid whatever the run date, though each run covers only one side of the month boundary. The test then checks that title 2026-990006-PR, found through cadastral key 170151519900100100, is in state "C" and that its TitPr_ValorTCobrado matches.

The consultation probably depends on the parq column built in Bdd_Tesoreria. The Access form uses "&", and everything else falls to "+", which MySQL would evaluate numerically. So every parq branch gets a MySQL case that uses concat, including the variant that takes the prefix from Right(TitPr_NumTitulo,1). The seed data for 2026-990006-PR probably also needs a look so the title exists in the test database.